The shared master-table base class still exposes members under meaningless names. FAJPLCNAFAE binds a row, OHKLMINIGFA reads a field, GINDJFDGICB holds the rows keyed by id, OENLOOLKOLA is the loaded table, and CGFLPJMLKNC and KEALOPIKNOJ are the parse and path overrides. Every master class, QuestMaster among them, is hard to read and easy to get wrong. These members should get descriptive names everywhere, and behaviour should not change.

In QuestMaster the constructor first hands the row dictionary to FAJPLCNAFAE. It then pulls QuestId, QuestName and SortNo with OHKLMINIGFA. The parse override deserializes the JSON array and adds each row to GINDJFDGICB, keyed by QuestId as text, using Add, so a repeated id probably throws. The path override prefixes "quest/". None of these names says what the member does, and the comments in sibling classes have to spell out that the bind call must come first.

I'm renaming at the base-class level rather than adding readable wrappers. Wrappers would leave two names for each member, and every subclass would still use the old overrides. So I rename to Bind, ReadField, RowsById, Table, ParseRows and GetTablePath. QuestMaster, QuestAreaMaster, PersonalStatusMaster, MissionRequirement and ItemMaster all need updating, and so does any other subclass or caller, which I still need to sweep for. Comments that name the old members need the same update. The rename only touches names, so ordering, keys and path prefixes stay the same. A test should load mst_quest and confirm each row is reachable by QuestId string with the same fields as before.